The string table loader gets its resource stream through a helper whose class and method names (ilk.nxj) are unclear and say nothing about their purpose. Anyone maintaining the loader has to dig through the helper to understand it. The helper should have a descriptive name, and loading must behave exactly as it does now.

The static setup here gets the manifest resource stream from the assembly that holds ResourceStrings.StringTable. The resource name comes from decoder.Invoke(0). The stream goes to ilk.nxj, which returns a MemoryStream. That stream's Length and a BinaryReader over it are then used to fill the strings dictionary. Nothing is wrong with the behaviour. The issue is that nxj gives no hint that it turns the raw resource stream into a readable memory stream, so this code is hard to follow.

I will give the helper a name that says what it does and call it here with the same argument. I am not inlining its logic into this constructor, because other code probably uses it too. The helper's own definition and any other callers need updating in the same change. It is worth checking whether anything finds the old name by reflection. A null stream from GetManifestResourceStream is handled no differently than before. A test should show that the dictionary holds the same entries as before the rename.